The dialogs that take the settings window as their owner still refer to it as the "main form". In the password-change dialog the field and constructor parameter are named mainform, and the XML comments say "Главная форма", even though their type is SettingsForm. The same mislabel appears in the password-entry dialog. Anyone reading these classes gets misled about which window they depend on. The names and documentation should say plainly that this is the settings form. Behaviour must not change.

The ChangePassword dialog keeps a SettingsForm reference in a field called mainform, documented as "Главная форма". The constructor copies the icon from it. ChangePassword_Load places the dialog 30 pixels right of and below it unless it is minimized. button_Accept_Click compares the old password against its password field and writes the new one back to that field. All of this really concerns the settings window, so the name is simply wrong. A reader could reasonably go looking for some other main window when reading this class.

The fix is a pure rename to settingsForm. That covers the field, the constructor parameter, the param doc, the summary comment (which becomes "Форма настроек") and every this.mainform use in the load and accept handlers. I'm keeping the type and the constructor signature the same, so callers that pass a SettingsForm still compile. Because the field and the parameter share a name, the assignment has to keep the this. qualifier. The icon line uses the parameter directly, which is fine either way.

PasswordForm has the same private mainform field and constructor, so I rename it there too to keep the two dialogs consistent. Its load handler uses mainform both with and without this., and both forms need updating. It's probably worth searching the project for any leftover mainform references that point at a SettingsForm. Since nothing functional changes, a test only needs to pin down the existing behaviour. It should check that ChangePassword still offsets itself by 30 from the settings window's location when that window is not minimized. It should also check that a correct old password plus a matching confirmation updates settingsForm.password.